The serial port 2 mode is written and compared through several unrelated enums and hex literals that do not agree with each other or with the device's decimal values. DALI and MIDI setups can be mislabelled, and the trigger form can show the wrong panel. All of them should use one shared set of mode values.

Right now SerialPort2_MODE gets its value from different places. The reply parser uses SerialMODE.DALI_STD, DALI_ALT_DI and MIDI_BINARY. The setup-line reader assigns the literals &H40 and &H41. FrmTRIGGERnew picks its panel by matching eMODE.DMX_DALIusb, DMX_CDM and DMX_CDR. The device stores decimal codes, so DALI is 40, not &H40. The literals are therefore probably wrong, and the three enums probably disagree on what a given number means. As a result the MIDI/DALI panel choice is unreliable.

I could patch each old enum's values, but that still leaves three vocabularies for one field. Instead I'll add a single public MODE enum next to SEQtype. It gets explicit decimal members: UNDEFINED 0, RS232MODE 1, CANOPEN_SENDCHANNEL 20, KNX_SENDCHANNEL 21, MIDI_MODE 30, DALI_SENDCHANNEL 40 and DALI_SENDGROUP 41. Its doc comment gives the hex equivalents so the decimal/hex mix-up isn't repeated. I'll point the parser, the setup-line reader and the form at it, and fix the comment that still says &H40/&H41. Other uses of SerialMODE and eMODE still need checking.

Tests should pin these cases:
- A DALI line whose second byte is &H85 yields window 5 and mode 41.
- The same line without the top bit yields mode 40.
- A MIDI unit gets mode 30.
- The form shows pnlMIDI for 30 and pnlDALI for 40 and 41.